The file-splitting routine writes the `_index.txt` suffix as a literal string in several places: when it names the index file, when it derives chunk names, and when it derives the temporary reassembly file. The program already has a shared definition of the index suffix, so the splitter can drift out of step with the code that reads these files. All of these places should use that shared definition. While in this code, the misspelled local variable, the stray double semicolon and the needlessly indirect CRC string building should also be tidied, with no change in behaviour.

Today the split routine strips the input's extension and appends the literal "_index.txt" to get the index path. Every other name is then derived from that path by calling `output.Replace("_index.txt", ...)`. Each chunk becomes `_` plus a three-digit counter plus `.bin`. The temporary file used by `GatherFile` for verification, and then deleted, is `.tmp`. That makes four copies of one literal. `Program.IndexExtension` already exists and is probably what the rest of the updater uses to find index files. If the two ever disagree, the splitter would produce files the updater can't find, or the `Replace` calls would stop matching and chunk names would collapse onto the index path.

I'll route all four uses through `Program.IndexExtension` rather than adding a local constant in this file, since a second local constant would just be another copy to keep in sync. Before relying on it, I need to confirm its value is exactly "_index.txt", leading underscore included. Otherwise the file names on disk change and existing index files written earlier would no longer line up. The `Replace`-based derivation stays as it is, so its behaviour for any given path is the same as now provided the constant's value matches.

The rest is cosmetic. The local `oputputFilename` is misspelled; I'll rename it to `outputFilename` throughout the loop, including in the trace message and the line written to the index. There's a `return false; ;` in the gather path that loses its empty statement. In `GetFileCrc`, the `sReturn` variable holds only "0X" and is used once, so I'll inline the literal. The result stays "0X" followed by the uppercase hex of the first four hash bytes read as a `UInt32`.

A test should split a file larger than one buffer. It should check that the index file is named with the shared suffix, that chunks come out as `_001.bin`, `_002.bin` and so on, and that the index lists each chunk name followed by a CRC in the "0X…" form. It should also check that the `.tmp` file is gone after a successful run and that the routine reports "Ended successfully".